The builders the talent tests use live in the example's runtime code even though the game's own startup never calls them. These are helpers for making a talent owner, wiring its hooks, giving it a weapon hitbox, and spawning a resting hero. The tests reach them through the example's `Talents` and `World`, so test scaffolding ships alongside real scene code and the example carries things it doesn't need. I want these builders to belong to the tests, next to `TestWorld.None`. Every talent test should keep passing with the same behaviour.

Right now the talent tests build their world from two places in the example. `Talents.Owner` makes a creature with Stats, a Hurtbox, Health and a `TOSTalentProxy`. `Talents.Wire` steps frames until that proxy has hooked its hit, damage, death and gift handlers. `Talents.Weapon` hangs a hitbox on an attacker and registers it on the proxy. `World.Hero` spawns the hero. Each test mixes these with `TestWorld.None(errors)`, which is already test-side. The split doesn't follow any real line: only the tests call these builders, yet they sit with the scenes the game actually starts.

My plan is to give the test assembly its own copies as members of the existing partial `TestWorld`. I'll keep the names and parameter shapes: `Owner(name, hp)`, `Wire()`, `Weapon(attacker, damage, alias)` and `Hero(hp: …)`. That way every call site only changes its prefix, and the test bodies and assertions stay as they are. One option is to leave the example's builders in place and have `TestWorld` forward to them. I don't want that, because the scaffolding would still live in the example, and that's exactly the problem. Moving the bodies is the honest fix.

A few details need care. `Owner` still reads `Talents.CombatStats` to build the float stats, so that list stays with the example, where it probably belongs as real data. `Owner` sets `managedDeath` to false so that test kills aren't counted by the run, and the copy has to keep that. `Wire` becomes a call to a `Start` that steps a few short frames. It must run at least the frame after `TOSTalentProxy.Start` yields, or hits raised afterward would go unheard. The new file also carries a second `Weapon` overload that takes a `Health`, an offset and an element for physical fighters. Its argument types differ from the proxy overload, so `Weapon(hero, 10f)` and `Weapon(hero, 10f, "axe")` still resolve to the proxy version.

In this file the sweep is mechanical. The `Healable` helper switches to `TestWorld.Hero(hp: hp)` and keeps calling `RunScene.Services()` first, as it does today. Everything else is `Owner`, `Wire` and `Weapon` calls in the on-hit, stacking, cooldown, interval, chaining, expiry, gift/kill, unlock, hitbox-filter, damage-filter and owner-state tests, and in the tests after them. The other talent test files need the same sweep. That includes the ones that currently spell out `GartaRel.Example.World.Hero(Away)`, which will need a `TestWorld.Hero` overload that takes a position. After that, the old example-side builders can probably go. I still need to check that nothing outside the tests calls them before I remove them.

The order of setup calls matters in some places. One sibling file spawns the hero before `RunScene.Services()`, while `Healable` here does it the other way round. I'll keep each order exactly as it is, so no test starts depending on a different service state.

No new assertions are needed, since the existing tests already pin down the behaviour that has to survive. Echo counts must still stop once a talent's time ends. Cooldown and trigger limits must still gate actions. Armor must still flip between the sword and bow hits. HP must still land on the same values. If `Owner`, `Wire` or `Weapon` drifted from the old versions, for example a missing stat, one frame too few, or the hitbox not registered on the proxy, these tests would catch it. Keeping `TestWorld.None(errors)` at the end of each test also confirms that no errors were logged along the way.